When the player is moved to a station or to a given position, the distress signal quests that should be cleared are sometimes left behind or the wrong ones are removed. The cleanup should always target the fixed sector the distress signal quests belong to (14), whatever the start sector is.

Both relocation paths in GameData refresh the game data, record the current sector as `lastSector`, and then call `QuestControl.instance.RemoveDistressSignalQuests` before setting the player position. One path uses the station's coordinates plus 70 and 40; the other uses `plrX` and `plrY`. The first argument comes from `GameData.startSectorY`. That ties quest cleanup to wherever the start sector happens to be. The distress signal quests are probably keyed to one fixed sector value, 14, so whenever `startSectorY` holds something else the cleanup misses them. The second argument, `data.currentSectorIndex`, stays as it is.

I am passing 14 directly in both calls rather than changing `startSectorY`. Other code probably relies on `startSectorY` for its real meaning. Both call sites need the same fix so the two travel paths behave alike. I still need to check whether anything else calls `RemoveDistressSignalQuests` with `startSectorY`. A test should set `startSectorY` to something other than 14, use each relocation path, and confirm the distress signal quests for sector 14 are removed.